In SlingSkill_MeteorStorm, the same "stop this effect and hand it back to the EffectManager if it exists" logic is copied in three places: the hit-ground effect, the per-bullet own effect, and the cleanup path. I'd like that duplication gone, so teardown behaves identically everywhere and future changes to effect teardown only need to be made once. Runtime behaviour should not change.

Right now three places each do the same thing by hand: a null check, then Stop(), then Singleton<EffectManager>.I.DestroyEffect. The first is CreateHitGroundEffect, which clears the previous `effect` before creating a new one at hit_pos. The second is the end of the bullet routine, which does it for `ownEffect` under the "エフェクト非表示" comment. The third is the cleanup method, which does it for `effect` inside the EffectManager null guard and also sets `effect` to null. I'll move the shared part into one small static helper that takes an EffectBase and stops and destroys it when it isn't null.

A static helper fits because it needs no instance state. It does mean the helper can't null out the caller's field. So the cleanup path keeps its own `effect = null` assignment after the call. That nulling now happens even when `effect` was already null, which is harmless. CreateHitGroundEffect doesn't need to clear the field, because it overwrites `effect` right away. Callers still decide whether to check the EffectManager singleton for null. Only the cleanup path does that check today, and I'm leaving it that way.

There's nothing else to update. A test should confirm that a null effect is a no-op, and that a live effect gets Stop and DestroyEffect called exactly once.